In the configurator, ticking the receive-side "use extension" checkbox and pressing Apply or OK does not persist the choice to the customer's settings file. Reopening the settings shows the old value. The option should be saved like the neighbouring receive options.

The save routine copies each form control into Nastaveni.NastaveniAplikace one by one. It includes NastavitProxy, the sending archive flags, PrijemIndexovat, PrijemUkladatSouboryDlePripony and PrijemNevytvaretPodslozku. Nothing assigns PrijemPouzitPrioritu from chbxPrijemPouzitPriponu, so whatever the user ticks is dropped and the previously loaded value gets written back. The control name says "Pripona" while the property says "Priorita". That mismatch is unclear, and renaming either one would probably touch the persisted XML element, so I keep both names as they are. I only add the assignment next to the other receive options.

Loading into the checkbox probably already works, but the test should still confirm it. It should tick the box before OK and check that the saved file contains a PrijemPouzitPrioritu element set to true. It should then reload the settings, open a fresh window and assert that the checkbox comes back checked. The test should also stop seeding that key as true in advance, otherwise it would pass without the fix.